Segmented downloads misbehave in three ways. Each segment's range request reaches one byte past its slice, so neighbouring segments overlap. Cancelling a download whose segments still have retries left does not stop cleanly, because the cancelled segments are retried. Finally, a segment that fails while another is still running can end the download as Cancelled or Running instead of Error. Cancel should stop the download, and a failure should stay reported as a failure.

In the segment setup, each request calls AddRange with Position as the start and ChunkSize + Position as the end. HTTP ranges include their last byte, so every segment asks for one byte more than its ChunkSize and overlaps the next segment. The end should be ChunkSize + Position - 1. I wrap it in Math.Max with Position so that a zero-sized chunk never produces an end before its start. In the completion handler, a cancelled segment probably arrives with a WebException as its error. If RetryTimes is still above zero, the handler restarts the segment, so Cancel has no effect. I add a !args.Cancelled check to the retry condition.

The state field has two smaller problems. When one segment fails and the rest are then cancelled, those cancellations overwrite Error with Cancelled, so I only set Cancelled when State is not Error. Progress callbacks that arrive late set State back to Running even after the download has finished. I guard that with State < AsyncCompleted, which relies on the enum order putting the finished states last. The file downloader needs the same edits. Tests should cover two cases: cancelling while retries remain ends as Cancelled, and one failing segment while another is running ends as Error.